The S03 attendance-sheet report code is fragile about which report class it builds. Inside GetRPT the type is referred to only by the short name Relatorio. As more report and service code is added to the project, that short name can become ambiguous or point at a different class. The project would then stop compiling, or S03 could build the wrong report. S03 must keep producing exactly the same S003 report as today, with the same footer logo and faltas handling, whatever other report types exist.

Today GetRPT declares its return type as plain Relatorio and creates it with New Relatorio(tipo, footerData.MostraLogoFSE). The compiler resolves that name through the enclosing namespace and the file's imports. The class it means is the S003 report, Relatorios.Alunos.S003.Relatorio. Other code is growing in parallel, including new namespaces such as InovarServices.EnsinoBasico.Impressao and DL54, and code that refers to Relatorios.Alunos.EB209j. As that happens, a short name like Relatorio, or even a partly qualified Relatorios.Alunos..., can probably resolve against a nested namespace first, or clash with another type of the same name.

I'll write the full name, prefixed with Global, in both the signature and the constructor. Global forces lookup from the root namespace, so a nested Relatorios namespace cannot capture the name. That is why I'm not using the partial form Relatorios.Alunos.S003.Relatorio, which has the same weakness the other new code might run into. An Imports alias would also work, but it adds file-level indirection. Qualifying the two spots in place is explicit and local. Behaviour does not change: the same constructor arguments are passed, and the S03_CheckAndClearFaltasDatatable call still runs before any row is read.

I still need to check other places in this file that use Relatorio unqualified, and any callers that declare variables of that type. They would hit the same ambiguity and should be qualified the same way. A test should confirm that the project compiles, and that GetRPT returns an S003 report instance built with the given tipo and the footer's MostraLogoFSE. It should also confirm that faltas are cleared when mostraFaltas is false.